The custom object manager can report itself ready before Setup has finished fetching and sorting its elements. Callers that trust IsReady may then read a partial or empty element dictionary. Readiness should become true only after sorting is complete.

Right now IsReady returns false only while sortedElements is null. Setup creates that dictionary before it fetches elements and fills them into sortedElements per object and category. So there is a window where IsReady answers true while the dictionary is still incomplete. The ready delegates are fine, since they run after the sorting loop. Only polling through IsReady is wrong.

I could delay assigning sortedElements until it is fully built, but Setup writes into it in place. Moving that assignment means restructuring the loop. A private boolean, elementsSorted, is simpler. I set it right after the loop finishes and before the delegates fire, and IsReady checks it alongside the null check. Anything past that guard in IsReady stays the same. I still need to check whether Setup can run more than once or be torn down. If so, the flag may need resetting. A test should show that IsReady stays false during sorting and turns true once the delegates run.